Some test classes in the app test project are still named after issue tracking, for example SimMenusIssueTests and TreeTablesIssueTests, and other tests reach their shared helpers (Until, Start, Create, window) through those names. The names should describe the feature under test instead, so the suite reads by behaviour. The rename must leave every dependent test compiling, with unchanged behaviour.

In SysmlLibraryTypeBeforeDiagramTests, PickReal and the two tests call SimMenusIssueTests.Until. It waits for a condition: the selection dialog listing the SysML Real entry, the type property equalling SysmlReal, and the label ending in "= Real". Once the helper class becomes SimulationMenusTests, every such call has to point at the new name or the project won't build. The same goes for files that alias TreeTablesIssueTests as T, which should now alias TreeTablesAndChartsTests. ProjectStatusTests also calls Start and Create on that class directly.

I'm keeping the edit to a plain name swap at each call site. I'm not moving Until into a separate shared helper class, although that would cut the coupling between test classes. It would be a bigger change and isn't needed for the rename. The conditions, the "..." button clicks, the "确定" confirmations and the assertions stay exactly as they are. I'll need to search the whole test project for leftover references to SimMenusIssueTests and TreeTablesIssueTests, because other files probably use them too. For verification, the signal is that the project compiles and the existing tests behave as before: the type picks Real and the label reads "head : Real[1]". No new test is needed, since behaviour doesn't change.